When the decorator places something on a free ground spot and removes the used ground positions, one stored position right after each removed match is never checked. Nearby duplicates can stay in the list and later get decorated again. All matching positions should be removed.

The current loop walks g.groundpositions forward. Every entry within 0.5 of l[i] counts as a match, and when removeafteruse is set the match is removed with RemoveAt at index j. That shifts every later entry down by one, so the entry that moves into slot j is skipped when j increments. If two stored positions sit close together, the second one survives and can be picked again. Running the loop from Count - 1 down to 0 fixes this cheaply. Removing at j only shifts entries we have already checked, and index still refers to the correct element at the moment it is used. The alternative of decrementing j after RemoveAt inside a forward loop is easier to get wrong.

I'll also compare against p rather than l[i]. p is assigned from l[i] just above, so the result is the same. One thing changes: when several positions match, index now ends on the lowest matching index instead of the highest, so any later use of index still needs a look. A test should store adjacent positions within 0.5 of a chosen spot and assert that none remain after use.